Proxy settings read from Windows are parsed wrongly when the ProxyServer value is not a plain "host:port". A per-protocol list such as "http=a:1;https=b:2" yields the host "http=a", and a scheme prefix such as "http://" yields the host "http". The UI should show the http proxy (or the https one if there is no http entry), and show no host when neither exists.

Both UI spots that read a proxy value, the registry ProxyServer and the trimmed proxyString, split the whole string on ':' and take parts[0] as the host, with parts[1] as the port or 8080 as a fallback. The guard parts.Length >= 1 is always true, because Split always returns at least one element, so it filters nothing. For a per-protocol list the host becomes "http=a" and the port falls back to 8080, because "1;https=b" is not numeric. For "http://host:8080" the host becomes "http" and the port falls back to 8080, because "//host" is not numeric. The detection code and GetWindowsSystemProxy have the same flaw, so I am adding one shared helper, ProxyHelper.GetHttpProxyEntry, instead of patching each parser separately. It chooses a bare entry first, then http=, then https=, removes the prefix up to '=', any scheme, and trailing slashes, and returns an empty string when no entry matches. The rest of each site's parsing stays as it is.

An empty result splits to a single empty element, so the guard must change to parts[0].Length > 0. That way a list with only, say, a socks entry skips the block instead of producing an empty host. The first site still trims the host and the second does not; the helper trims each entry, which probably covers that. Tests should pin down "http=a:1;https=b:2" giving a and 1, "https=b:2" giving b and 2, "socks=c:1080" giving no host, "http://host:3128/" giving host and 3128, and a bare "host" falling back to 8080.